The 기타 screen has entries for demolishing existing structures and replacing existing pumps, but pricing them fails because their calculations are unimplemented and throw. They should be priced from the 기존구조물철거 and 기존펌프교체 quantity tables so these entries give real amounts.

The workbook registry groups quantity tables by discipline. Under 01-토목 it has 배수지, 정수시설 and 관로 subgroups. The 03-기계 group has no workbooks at all. The calculations 기존구조물철거 and 기존펌프교체 still throw NotImplementedException, and they need somewhere to load their tables from. I am adding a 기타 subgroup to 토목, pointed at "01-토목"/"기타", with a cached x기존구조물철거. I am also adding x기존펌프교체 directly to 기계. Both follow the existing Cached-property pattern, so workbooks are opened lazily and reused, just like x관로신설. The demolition table belongs with civil works, so I am not putting it at the top level.

The calculation code then reads db.토목.기타.x기존구조물철거 and db.기계.x기존펌프교체 by sheet name. The workbook files still need to exist under the quantity directory at those subpaths, and that needs a check. Tests should pin the demolition amount at a reference capacity, for example 배수지 at 5,000 ㎥/일. They should also cover values between reference points and beyond the last one.